When the Pegasus model is serialized with Newtonsoft.Json, the members implementing IClientGameEntryPoint (GameCode, Version, ContentDefinitions, SupportViewDefinitions) get written out alongside the real model data. They are derived entry-point information, not model state, so they should not appear in saved output.

The model class implements IClientGameEntryPoint through public get-only properties: GameCode, Version, ContentDefinitions and SupportViewDefinitions. Newtonsoft.Json serializes public properties by default, so every save writes these values out, including the arrays of content and support-view definitions. They describe the game's entry point rather than persisted state, so they bloat the output. On load they would probably have to be skipped or could clash, since they have no setters.

I'll mark each of the four with Newtonsoft.Json.JsonIgnore and add a comment saying the entry-point members are not saved. I'm using per-property attributes rather than switching the class to opt-in serialization, because that would mean annotating every member that should persist. I still need to check whether other classes that implement the interface need the same treatment. A test should serialize a model and assert the JSON has none of these four keys, and that deserializing it back works.